In the page 12 controller, the code that throws the final daisy, hides it when the throw ends, and turns off its particles names its local variables bgSprites, bgs, bgParticles and bgAudio. These suggest a background object, but every one of them refers to the finalDaisy object and its children. Anyone reading the throw sequence has to work out which object is being changed. The names should describe the daisy so the code is readable. Behaviour, sorting orders, sounds and tween timing must stay exactly as they are now. This is part of a wider naming cleanup across the page controllers.

At present, when the final daisy is thrown, the controller collects every SpriteRenderer under finalDaisy into bgSprites and sets each one's sortingOrder to 50. It takes the first child ParticleSystem as bgParticles, negates its startSpeed and sets its renderer's sortingOrder to 50. It then gets the AudioSource as bgAudio and plays daisyThrowSFX before starting the iTween path and rotation. In onCompleteFinalDaisyThrow, the loop variable bgs walks the sprites and disables the renderer on any that have no ParticleSystem, and bgAudio plays levelUpSFX. In onCompleteTurnOffParticles, bgParticles has its emission switched off. None of this touches a background. The "bg" prefix is misleading, probably left over from other code, and it is the only problem here.

My plan is a plain local rename: bgSprites becomes daisySprites, bgParticles becomes daisyParticles, and bgAudio becomes daisyAudio. The loop variable bgs becomes daisySprite, where the earlier loop's short sr can stay. I am choosing not to lift these into fields cached once. That would change when GetComponentsInChildren runs, and the set of children could in principle differ between the throw and its completion callback. Keeping each lookup where it is keeps the change purely cosmetic. I also leave alone the deprecated startSpeed, enableEmission and renderer accessors. Replacing them belongs to a separate change, not a naming one.

The names are declared separately in three methods, so reusing daisyParticles and daisyAudio in more than one method causes no clash. Inside each method, the new names must not shadow a field. If the class has a field called daisySprites, daisyParticles or daisyAudio, the compiler would not complain, but the code would become confusing. That still needs a look before I settle on the names. The comments around these lines talk about "the thrown daisy" and "the particles", so they already fit and need no edits.

Nothing outside these methods refers to the locals, so no other file depends on them. The same kind of tidy-up is going on in the page 8, 9, 10, 11 and 13 controllers, with clearer loop names, dropped redundant usings, and unused locals removed. That shapes the naming style I want to match, but none of it has to change in step with this file.

Because the behaviour should be identical, a test should pin down the observable effects rather than the names. After the throw starts, all daisy sprites and the particle renderer should have sortingOrder 50, and the particle startSpeed should be the negated original. When the throw completes, only sprites without a ParticleSystem should be disabled. After onCompleteTurnOffParticles, emission should be off. The throw and level-up sounds should play at the same points as before. A compile check is the main guard against a missed rename.